In the equip panel's props tab, removing one stack of an item while another stack of the same kind is still in the backpack does not update cleanly. The remaining units should keep their row, and the row that stood for the gone stack should be redrawn in place, with the map connection's remove message handled without failing. Coin bags with id 12001 from born.txt show this: a second stack arrives, the first is removed, and one unit should be left.

When `r2c_remove_item` reaches `CNet.DoCmd` for the backpack and the kind still has units, the panel wants to redraw that stack's row in place, probably through `m_propsItems` keyed by row index. But `OnCallUpdate` in `IcHeroEquipManage`, which the list calls for every row it draws, only sets up the `IcEquipItem` and its selection state. It never records the row's GameObject. So the refresh after a use or removal probably finds no row for that index, and the handler either fails or leaves a stale row. The fix belongs where rows are drawn. When `bTother` (args[0]) is true, which marks a props-tab draw, `OnCallUpdate` should store `go` in `m_propsItems[iIndex]`. Every later refresh then has the row object without searching the list's children.

I could instead rebuild the whole props list on every removal. That would drop scroll position and selection, though, and it hides the real gap: the index-to-row map was never filled. Keying on `bTother` keeps equipment rows out of the props map. I still need to check how `m_propsItems` is declared, whether it is a dictionary or a list, so that writing by index cannot go out of range. I also need to confirm that it is cleared when the tab redraws.

The test enters a city, opens the equip panel's props tab, and finds the first `EIS_USE_MONEY` stack with data id 12001. It then feeds `DoCmd` through reflection with an `r2c_add_item` for a second stack (id 900, count 1) and an `r2c_remove_item` for the first stack's `m_oId`. It asserts that both commands return true and that `bag.Count(12001)` is 1. That pins down the remove-while-units-remain path, though it asserts nothing about the redraw.